On a lookup control, picking the query form type through the smart tag does set the right type, Sample.FormConsultaCliente. But the designer still shows the user a message while doing it. The pick should finish silently, the same as through the property grid, so designers don't get spurious warnings.

The lookup test picks the CRUD form type from the property grid and the query form type from `Designer.SmartTag( lookup )`. For the query pick it only checks the resulting type's `FullName` and the offered names, so a message raised during that pick goes unnoticed. The smart tag probably hands the editor a context that differs from the grid's, perhaps an action-list instance or descriptor instead of the lookup itself. Some check in the editor then likely fails and reports to the user, even though a value is still returned. Other editors seem to have related context problems: eager-load editing on a user-derived navigator, and the checkbox editor attaching its `PropertyChanged` handler more than once. So the editors' context handling needs a look as a whole, not a patch to this one message.

In the test, I capture the query pick inside `Designer.Messages`, store the picked value in a local, and assert the captured messages are empty. Then I assert the picked type's `FullName` as before. The CRUD pick, the cancel path returning `typeof( string )`, and the lists of offered form names keep their existing assertions.